A loss-percentage alert fires on gains as well as losses. Today a stock, index or custom index rising by more than the threshold (say +2.5% against 2.0) triggers a "loss" alert. Loss alerts should fire only when the change percentage is actually negative and exceeds the threshold in magnitude.

Right now this branch takes the change percentage into newdValue. It reads it from CustomIndexManager for custom indices, from Data.Index.Value with "INDEX_CHANGE_PERCENT" for indices, or otherwise from Symbol.Value with "SYMBOL_CHANGEPC". If the value is negative it is negated. A positive value passes through unchanged. The later check newdValue > value therefore treats a +2.5% gain the same as a -2.5% loss, and the existing comment even says the sign is dropped. That is the bug: the code compares magnitude without requiring a loss.

The simplest fix is to return false as soon as the value is not negative. That covers zero and all gains, and negative values keep the existing negate-and-compare path. One alternative is to compare the signed value against -value. I'd rather keep the magnitude form that the comment describes and only exit early. A custom index missing from the dictionary parses as "0", so with this change it never triggers, which is correct. I'll rewrite the comment to match. Tests should check that -2.5 against 2.0 triggers, that +2.5 and 0 do not, and that -1.5 does not.